Several control and field names across the forms are misspelled: the main window's Add toolbar button is called "addTtoolButton", the browser's context menu carries the leftover name "browserCcontextMenuStrip1", the reference grid's context menu is "referenceGridViewCcontextMenu", and the text export form spells "delimiter" as "delimeter" throughout. Nothing visibly breaks, but the typos make the code hard to search, invite copying into new code, and look sloppy in the designer. I'd like these names spelled correctly and consistently, with no change to how the application looks or behaves.

In the main form, the Add toolbar button exists under the field name addTtoolButton, with the doubled "T" typo. The name turns up in the field declaration, in InitializeComponent where the button is created and added to the toolStrip items, in the block that sets its image, size, tooltip and Click handler (AddMovie), and in the localization code that sets its ToolTipText from ResourceUtils.GetString("main", 9). Its runtime Name string is also "addTtoolButton". Separately, browserContextMenu is a correctly named field, but its Name property is set to "browserCcontextMenuStrip1", which looks like a designer default that was never cleaned up.

Nothing here is a functional bug. These are spelling mistakes that spread because the designer copies names into the Name string and into comments. The same thing happens elsewhere: the reference grid's context menu field is referenceGridViewCcontextMenu, and the text export form uses delimeterGroupBox, m_delimeterButtonGroup and a config property called Delimeter. Fixing only the main form would leave the codebase inconsistent, so I am fixing all of them in one pass.

The fix is a plain rename. Each field, every reference to it, the designer comment headers and the Name string all get the correct spelling. For browserContextMenu the field name is already right, so only the Name string changes, and I set it to match the field instead of inventing another name. I am not restructuring anything or changing property values. The image, scaling, transparency colour, size, tooltip and the AddMovie Click wiring stay exactly as they are, and the button keeps its position in the toolStrip items list between toolStripSeparator8 and editToolButton.

The risk lies in anything that refers to these names as strings rather than as identifiers. The localization block uses numeric resource indices, not control names, so it should be unaffected. I still need to check whether any .resx file has entries keyed by the old names, such as localized images or sizes for addTtoolButton, because those would silently stop applying. I also need to search the project for Controls.Find calls or Name comparisons that use the old strings. The Delimeter config property needs closer attention. If its name is also the key under which the setting is stored, renaming it could mean existing users' saved delimiter choice is no longer read back. I need to see how the TextExportSection attribute is declared, and probably keep the stored key unchanged even if the C# property name changes.

Beyond the files already in view, every other use of the old identifiers needs the same rename: the remaining references to referenceGridViewCcontextMenu, and any place that writes config.TextExportSection.Delimeter when settings are saved, not only where they are loaded. A solution-wide search for "Ttool", "Ccontext" and "delimeter" should confirm nothing is left.

For verification, the project has to compile, since any missed reference fails the build. Each designer form should still open cleanly. At runtime, the Add button should still show its image and the localized tooltip and still call AddMovie. The reference grid should still show its context menu. A text export round trip should save a delimiter choice and restore it when the form reopens, including when reading a settings file written before the rename.